The graphics state class in Mivoza.Pdf.Graphics has methods whose names do not say what they do. Two overloads called CopyConnection write changed pen or brush settings to a content stream, and EditDrive returns a font's base name. Anyone reading the drawing or text-extraction code is misled by these names. The methods should be renamed to match what they do, with no change in behaviour.

Today CopyConnection has two overloads. One takes a PdfPen and the other a PdfBrush. Going by their doc comments, each compares the incoming settings against the stored state, writes only the operators that differ, and stores the new values. A null pen writes nothing, as does a null brush or one without a colour. EditDrive reads the font dictionary's base font name, strips a subset prefix such as "ABCDEF+", and returns an empty string when there is no dictionary. Neither name says any of this, and a constructor comment refers to CopyConnection too. I'm renaming the overloads to WriteChanges, because emitting the deltas is their whole job, and EditDrive to GetBaseFontName, which matches the value assigned to PostScriptFontName.

This is a pure rename. The signatures stay the same and so do the bodies. The work is updating every call site: the path and text drawing routines that call both overloads before writing, and the text fragment builder. Other callers probably exist and still need a search, and the constructor comment needs updating. Because the methods are internal, no public API changes. Existing tests of the emitted operators and extracted font names should pass unchanged.